In the reference searcher's loop over reference segments, the local holding each segment's referenced element is called `el2`. The name says nothing about what the variable holds, even though it is reassigned as template instances and nested template members are unwrapped. I want it renamed so the loop reads clearly, with no change in behaviour, so the unwrapping logic is easier to follow and maintain.

The loop takes each segment from ReferenceAnalyzer.analyzeAndSplitReference(refer) and reads its ReferencedElement into `el2`. If that element is a SciTemplateInstantiation, the loop visits every specialized parameter's value as a SciType and then replaces the element with the InstantiatedTemplate. After that it keeps unwrapping SciTemplateChildInstantiation through InstantiatedObject until it reaches a plain element. Finally, if the element is not null, it calls compareReference(segment, element). The variable is reassigned several times, and `el2` gives no hint that it tracks "the element this segment resolves to, after unwrapping". I'm renaming it to `segmentElement`, which ties it to `segment` and fits the existing comments about segments.

This is a pure rename within one local scope. I'm not extracting the unwrapping into a helper or restructuring the casts, because either would risk changing behaviour in a loop that already has subtle order dependencies: parameters are visited before the template replacement, and the null check comes after the unwrapping. The one thing to check is that no other local in the enclosing method already uses `segmentElement`, since a clash would fail to compile or shadow something. Nothing outside this block refers to `el2`, so nothing else has to change. Existing reference-search tests covering template instances and nested template members should pass unchanged. No new test is needed beyond confirming that.